Several comments in the FormatCatalog code point to things a reader cannot follow or use: README section numbers (§10.3, §11.6) and similar internal labels. These references go out of date and mean nothing to anyone reading the source. The comments should describe the code in their own words and not rely on outside documents.

Two comments in FormatCatalog send the reader to README sections. One is the class summary, which calls the catalog the source of truth for the supported-formats list, the OpenFileDialog filter and the how-to text. The other is the comment above OpenFileDialogFilter, which describes a single category with every extension plus "Alle Dateien". The section numbers add nothing to what each sentence already says. If the README is renumbered, they silently point somewhere wrong. I'll drop the references and keep the wording, and I'll merge the two-line filter comment into one line, since without the parenthetical it fits on one.

The same cleanup goes across the other service files. Tracker-style tags such as "#8", "AP14–17 / AR7" and "B3" come out. Stale names get fixed: "Project" becomes Photoshop, LocalFolder becomes Folder, and ImageViewer.AnimationDelays becomes LoadedImage.Delays. A line-number reference ("line 328") becomes a relative description. All of this touches comments only, so behavior is unchanged and no test applies.